The test suite steps the engine by a hard-coded 1/30 of a second wherever it needs "one frame", and that literal is repeated across several test files. If the frame length ever changes, these tests quietly drift out of step. The frame step should be defined in one place and every test should use it. While tidying this test file, the comment that spells out the level boards behind the score check should match the data it describes, and vague callback parameter names should be made readable.

Right now each test that needs one frame calls `Engine.Tick(1f / 30)`. This happens in the cheat-code test here, in `TestWorld`'s boot helper, in the spinner and dialog effect test, and in the zoom-effect test. The magic number says nothing about intent, and the copies can diverge. I want a single frame-duration value on the test engine, `Engine.FrameTime`, and every one-frame tick should go through it. Adding a named value is better than a helper such as `TickOneFrame()` because `Engine.Run(seconds)` already takes durations. The bare duration can then feed both calls and any later arithmetic. The other `Tick` call sites still need a look so that none keeps the literal.

The comment above `ScoreGetByLevel` lists the letters on the first two boards. Its current letter order does not match how the boards are laid out, so I am rewriting it as "GHOI", then "TACGD-O--". The asserted values of 4 and 10 stay as they are. The letter counts are the same either way: four letters, then six more.

In the share test, the lambdas name their second argument `reward2`. That name reads like a leftover. I am renaming it to `gotReward` to say what the flag means. Behaviour does not change.

Elsewhere, the view tests cast `GetCurrScreenOrDialog()` to `AY_View`. The cast can go only if that method returns `AY_View` directly, which still needs checking. For tests, the existing assertions should keep passing unchanged: after one frame the panel height is about 1 and the zoom scale is about 2.5, and the "Unknown code nosuchcode" message appears after a single tick.